The device's back key does nothing during play. The pause menu and the spin panel each know how to respond to it, but only when a test calls them directly. Pressing back while paused should resume the run. Pressing it on the spin screen should start the run once the reels have stopped. A brand-new player should also start with the spin tutorial still to do, instead of being treated as having finished it. The pause tests should exercise the back key the way a player actually presses it.

Today PauseTests fakes the back press by calling `ui._pnlPauseMenu.triggerAndroidBackButton()` directly. That skips whatever would really route the key. I plan to have UIManager poll `Input.GetKeyDown(KeyCode.Escape)` in its `Update` and pass the key to the panel that is showing: the pause menu in PAUSE, or the spin in FREE_RUN once `isSpinning()` is false. The tests should then drive it with `Scene.Command("back")`. I'm not calling the trigger from each panel's own update because UIManager already owns `CurrentPanelState`, so one place can decide which panel gets the key. While the reels turn, back should do nothing, and SpinTests should check that the state stays FREE_RUN.

Reading the key inside a frame changes the timing the pause test sees. The direct call resumed with no frame passing, so the HUD's score counter had taken only its first step when checked: from the paused 1,000 toward 2,000, 80 per frame, it read 1080. Through `Update`, a frame has already gone by, so the back-key path is one step ahead. I'll add 80 to both assertions when `backButton` is set. The Resume-tap path stays exactly as it is.

The second change flips the default of `TutorialSpinMiniGame` to 1 when the pref is missing, so a new player gets the tutorial. PauseTests' setup currently relies on the old default. It now has to set the pref to 0 explicitly, or the run would start with the tutorial popup in the way. The save round-trip test in GameUITests also needs to store false now, so it still proves a value other than the default was saved.